The consolidation editor presenter in the Export client no longer builds against the current client services, and that blocks the Export module. The carrier and port lookups call the lookup dialog service with argument names that the service no longer accepts. The check-digit and stock air waybill prompts compare the prompt's answer against the wrong result type. Several imported namespaces are stale or ambiguous. The presenter should compile again and behave as before: air carrier, ocean carrier and port lookups open with the same titles and grids, and a "Yes" answer to each prompt still counts as yes.

The presenter calls `LookupDialogService.Lookup<T>` in three places. `LookupAirCarrier` passes `entityToCreate: null, namedParameters: ...`. `LookupOceanCarrier` and `GetSelectedPort` pass only `namedParameters: ...` and leave the first parameter to its default. Named arguments only bind if the parameter names in `ILookupDialogService` still match. The service apparently takes an entity (or null) first and then the dictionary of title, lookup text and grid builder name. Other new callers use that form, for example the shipment lookup that calls `Lookup<Shipment>(null, new Dictionary<...>)`. So I'm moving all three calls to positional arguments: null first, then the same dictionary. The dictionaries themselves stay the same.

There is one edge case. The ocean carrier and port lookups never passed the first argument, so they relied on its default. Passing null explicitly is only equivalent if that default was null. I still need to check that in the interface before I treat the change as behaviour-preserving. For the air carrier lookup nothing changes in meaning, because it already passed null.

The second break is in the prompts. `MessageBoxService.PromptQuestion` is compared with `MessageBoxResult.Yes` in the check-digit validation path, where the comparison sets `retn`. It is also compared in the stock air waybill path, where it sets `useNumber`. The service's prompt probably returns a `PromptQuestionResult` now, so comparing with `MessageBoxResult` no longer type-checks. I'll compare against `PromptQuestionResult.Yes`. I'm importing `CYRETIX.Sequoia.Client.Core.Enums`, which I expect is where that enum lives; I'll confirm that when I build. The control flow after each comparison stays the same: `if (retn)` and the later use of `useNumber` with `m_AllocatedNumber = $"{prefix}-{number}"`.

The using list needs cleaning up as well. `CYRETIX.Sequoia.Client.Export.Enums`, `...DevForce.ListConverterService` and `CYRETIX.Sequoia.Controls.WinForms.Aggregator` look unused here, or they bring in names that collide with the ones I now need. Keeping a second enums namespace next to `Client.Core.Enums` risks ambiguous type names, so I'm dropping those three. I'm also adding an alias, `ErtsValidation = CYRETIX.Sequoia.BusinessObjectModel.ErtsValidation`. That way any reference to `ErtsValidation` in the file resolves to the business object model type and not to a same-named symbol that another imported namespace probably exposes. An alias is narrower than fully qualifying every use site and less fragile than reordering imports. I considered adding overloads or restoring the old parameter names on the service instead. I rejected that because other callers already use the new shape, and reshaping a shared interface for one presenter would spread the change further.

Nothing else in this file should need to change for these reasons. However, I should rebuild and check whether other presenters in the Export module still use named `namedParameters:` arguments or `MessageBoxResult` with `PromptQuestion`, because they would break in the same way.

A test should pin down the contract rather than the wording. Faking `ILookupDialogService`, it should check that each carrier and port lookup passes null as the first argument and a dictionary with the expected "Title" key and grid builder name. Faking `IMessageBoxService` to return `PromptQuestionResult.Yes`, it should check that the check-digit path proceeds and the stock waybill number gets used. It should also check that any other answer takes the "no" path.